Hero state checks across the project compare `storeHero.state` against bare integers (0, 1, 2), so readers must remember which number means free, in therapy or exploring. Other code has vague names and needless casts as well. The goal is readable, self-describing code with no change to behaviour, starting with the tavern card's returning-heroes list.

In `TavernCard.RefreshInf`, the code clears `infPos` and walks the alive heroes. For each hero whose `storeHero.state == 2` it works out the days left before return, `exploreBackPassDate - (Today - exploreDay)`. It groups the heroes by that number in a dictionary named `numDatas` and then spawns one `HeroBackBar` per group. The literal 2 means "on explore", but nothing at the call site says so. The same literal appears in Daily, the attack page, the habit container and the tavern page. Each of those places would break quietly if the numbering ever changed. So I'll compare against the named `HeroState.OnExplore` everywhere at once rather than adding a local constant in each file. I'll also rename the dictionary and the loop variable to say what they hold, and drop the `(GameObject)` cast on `Instantiate`, which the generic overload probably makes redundant.

Behaviour must stay identical. The enum value for OnExplore still needs checking to confirm it equals 2, and `state` has to be typed as the enum or compare against it cleanly. Any serialized save data holding the integer should keep loading. A quick check is that heroes on explore still show up grouped by days left, the same as before.